The PlatformJumper spawners for platforms, powerups and enemies change the prefab they are handed. They put the custom texture sprite on it and swap out its colliders. When that prefab is a project asset, these edits stay in the asset after play ends, and the next session starts from an already-altered prefab. The assets the scene references should come out of a session exactly as they went in, and the spawned copies should still carry the custom sprite and the trigger collider. Tests should confirm that the assets are left untouched and that every spawned object is active.

Right now each spawner's initialization works directly on the serialized reference. PlatformJumper_PlatformGenerator's InitializePlatformPrefab changes platformPrefab and autoDestoyPlatformPrefab. PlatformJumper_PowerupSpawner changes powerUp through its RocketInternals child. PlatformJumper_EnemiesSpawner changes enemy through EnemyInternals. Each one sets a sprite made from a TaltanoLink custom texture, then removes the PolygonCollider2D (and a BoxCollider2D, for the platforms) and adds new ones. The removals call DestroyImmediate with allowDestroyingAssets set to true. A comment in the enemy spawner says this is deliberate, so the call works "even when enemy refers to an asset". In other words the code expects to be pointed at an asset and edits it anyway, and that is the root of the problem.

I could skip the edits when the reference is a persistent asset, but then the custom sprite and colliders would be lost. I could build the sprite and collider onto each spawned instance instead. That multiplies the work per spawn, and the polygon collider outline would be recomputed every time. The cheaper route is to instantiate one working copy during initialization, assign it back to the same field, and run the existing setup on that copy. Every later Instantiate then clones an already-prepared object, just as it cloned the asset before. Since the copy is a scene object, DestroyImmediate no longer needs the asset flag. I drop the flag so that any future attempt to touch an asset fails loudly rather than silently succeeding.

The working copy lives in the scene, so it has to be hidden. I call SetActive(false) on it right away, which keeps it from rendering, colliding or running its behaviours the way a real spawned object would. Clones of an inactive object come out inactive, though. So every spawn site needs an explicit SetActive(true): CreatePlatform, CreateAutoDestroyPlatform, SpawnPowerUp and SpawnEnemy. Forgetting one of them would quietly leave those objects invisible, and that is the edge case most worth guarding.

Because of that, the test has to pin down activeness, not just counts and sprites. In the jumper world setup I keep references to the platform, powerup and enemy assets the test builds. After the game starts, I assert that the platform asset has no PolygonCollider2D, that the powerup asset's child SpriteRenderer has no sprite, and that the enemy asset's child has no PolygonCollider2D. These sit next to the existing checks on the children of Powerups and Enemies. In the spawn-positions test, I extend the enemy check to require activeSelf on each one, require that some AutoDestroyPlatform_ child is active, and require that the first powerup child is active. The existing assertion that enemies carry the custom texture and a trigger collider still covers the copy path.

One side effect needs checking. The hidden working copies sit at the scene root and are probably named with a "(Clone)" suffix. Any GameObject.Find by name, or any code that walks the scene root, could now see them. The names differ from "Platform", "Powerups", "Enemies" and similar, so the tests' Find calls should be unaffected, but I still need to look for other lookups in the project. Destroying the copies on teardown probably isn't required, since they go away when the scene unloads.

Finally, I update the enemy spawner's header comment so it says that Awake first makes an inactive copy and then swaps the sprite and collider on it. I also remove the stale remark about deleting from assets.